In the Kulturart repository's replace-all method, the local list is called `_cultures`. The underscore prefix makes it look like a field, and the English word clashes with the German entity name and with the connection variable `verbindung`. Rename the local so the code reads consistently. Behaviour must stay exactly the same.

The method takes a list of IBaseEntity and casts each item to Kulturart, so any other entity type throws before the database is touched. It collects the results in a local named `_cultures`. Inside the connection callback it calls DeleteAll<Kulturart>() and then InsertAll on that list. The underscore is the field convention, so readers may think the list is instance state shared across calls. It is only a local. The English word also sits oddly next to `verbindung` and the entity type. I'll rename it to `kulturarten`, the plural of the entity. That matches the German naming already used in this callback, the same direction as the `command`→`verbindung` rename nearby.

This is a pure rename of a local inside one method, so nothing outside the method has to change. The cast loop, the delete-before-insert order and the comments stay as they are. No new test is needed beyond the existing ones still passing. If the method has no coverage yet, a useful check is that a mixed list throws before any delete and that a valid list fully replaces the table.